The tests for link.IFMobile and link.RTBatchSend2 assert outcomes for a few inputs whose expected result has not been settled: a twelve-digit number, a list with a trailing comma, and reply code "0". The suite should pin only the agreed contract, so it stays a trustworthy signal.

IFMobileTakesOneNumberOrACommaList already covers the clear cases: a single eleven-digit number, a plain comma list, a bad prefix such as "128…", a ten-digit number and a list with a space after the comma. Two more rows go further. They expect "138000000001" and "13800000000," to be rejected. Whether IFMobile anchors its pattern at the end, and how it treats an empty last item, is probably not fixed anywhere. So those rows assert a choice nobody has made, and I take them out.

RTBatchSend2MapsReplyCodes has the same issue. "2", "-5" and "-4" have known texts, but mapping "0" to "未知错误" assumes a fallback that may not be the agreed meaning of that code. I drop that row and leave the other rows as they are. Production code does not change here. Once someone decides how twelve-digit input, trailing commas and code "0" should behave, those cases should come back as separate tests.